Searching the content list by title breaks when the search text contains an apostrophe, and characters like % or [ are read as pattern syntax instead of literal text. The status filter has the same quote problem. Searches should match exactly what the user typed.

GetContentList builds the filter for Sel by joining strings. NodeID is an int, so it is fine. The flag value goes directly between single quotes, and title goes directly inside a LIKE '%…%' pattern. A single quote in either value ends the literal early and the filter is malformed. In title, a %, [ or ] also acts as LIKE pattern syntax rather than plain text. I will keep the string-built Sel call, because that is how this class filters. I will double the single quotes in both values. Before that, I will escape title's pattern characters with a Regex.Replace that wraps each of [, ], * and % in brackets.

Order does not matter: I wrap first and double quotes second, but the brackets never touch a quote either way, since a quote is not in the bracketed set. Regex.Replace throws on a null title, where plain concatenation did not, so callers that might pass null still need a look. Tests should check that a title with an apostrophe finds its rows, that "50%" matches only that literal text, and that a flag containing a quote no longer breaks the filter.